Passing a plain .NET bool, int, double, float or string into the Ruby bindings silently turns it into a Ruby value. A string argument is the worst case. It quietly allocates a Ruby String, and because strings also stand for method names, it is hard to tell from a call site whether a name or a value was meant. These conversions should become deliberate and visible at each call site. The dynamic wrapper must still behave exactly as it does now for method calls, constant lookup, zero-argument members and property setters.

The dynamic wrapper passes raw .NET values straight into `rb_funcallv` wherever a Ruby value is expected. The `respond_to?` probes in the invoke, get-member and set-member paths hand over `methodName`, or `methodName + "="`, as a bare string. The `const_defined?` check does the same. `ConvertToRubyValue` returns bool, int, string, double and float as-is and relies on an implicit conversion to `RubyValue`. Once those conversions on `RubyValue` stop being implicit, which is the direction I'm taking the type, every one of these sites fails to compile. The fix at each site is to state the conversion with a `(RubyValue)` cast.

I'm keeping the distinction between names and values sharp. Arguments that are method identifiers stay as they are, meaning `(RubyId)"respond_to?"`, `(RubyId)(methodName + "=")` and the method name passed to the zero-argument `rb_funcallv`. Only the arguments that really are Ruby objects get the `RubyValue` cast. The concatenated setter name needs parentheses so that the cast applies to the whole string and not just `methodName`. The first `respond_to?` call in the invoke path passes the method name as an uncast string literal. That probably still goes through a string-to-id conversion, but I should confirm it compiles and resolves to the id overload. The same goes for `rb_const_get(_value.Value, methodName)`, which keeps taking the bare name. Other callers across the project that relied on the implicit conversions will need the same treatment. Alongside this, `RBasic.BuiltinType` should mask with the `Flags.TYPE_MASK` member instead of the standalone `RUBY_T_MASK` constant. The type-dispatch code should also read the header through `new RBasic(pointer)`, the way `ToString` does, and stop copying it out with `Marshal.PtrToStructure`.

Tests should cover several cases. Calling an existing Ruby method dynamically should still work. An unknown method should still fall back to the base binder's runtime error and not raise a script exception. Capitalised names should resolve through `const_defined?`. Zero-argument members should be returned. Property assignment should reach the `X=` setter. Each primitive type should convert through `ConvertToRubyValue` and come back out with the same value.